After refreshing or replacing the data supply's query, the form can keep showing stale values. If a row's values change in the database and the supply is refreshed, moving back to the same row does not show the new values. If the new query fails, the supply still holds on to the old, already disposed result and its row count. Separately, when a column name has no matching form item, the error can name the item from the previous column. The form should always show the fresh data, and the error should not name a previous item.

In CALLAZA_m_RetrieveDataSupply the previous callaza_i_clsDataSupply is disposed before the new query is loaded, but the field keeps pointing at the disposed object. callaza_i_iRecordCount and callaza_i_iLastSelectedRecord also stay as they were. The last-selected index probably lets the move code skip copying a row that was already copied. So after a refresh that lands on the same index, the new values are never written to the items. If the query then throws, the object is left with a dead result and a record count that no longer matches anything.

The fix is to forget everything tied to the old result as soon as it is disposed: null the field, set the count to 0, and set the last selected record to -1 so no real row matches it. I do this right after Dispose, not after a successful load, because that also covers a failed load. Resetting only in the refresh path would miss a plain query change and the failure case. The other callers that read the supply still need a look, to check they handle a null supply after a failed load.

In both places where columns are copied into items, callaza_l_clsItem keeps its value from the previous iteration. When the lookup by column name throws, whatever reports the error probably sees that earlier item. Clearing the variable before each lookup means the message names no item instead of a wrong one. A test should update a row's value, refresh, move to that same row and expect the new value.